The view-mode and thumbnail-size enums are being renamed to shorter member names. For example, FlowView becomes Flow, and the Big thumbnail size becomes Large. The album carousel view still refers to the old names, so it no longer builds. It needs to use the new names and keep the same behaviour.

Today SetFlowView in this album carousel control sets ViewModel.ViewMode and HeliumGlobal.Instance.ReleasesViewMode to ViewModes.FlowView. Between those two assignments, it applies flat or carousel mode depending on CarouselFlatMode. The margin switch maps ThumbnailSize.Big to -4000, Medium to -3000, and anything else to -2000. Once ViewModes.FlowView becomes Flow and ThumbnailSize.Big becomes Large, these references break. The fix is a straight rename, and the logic stays the same. The comment above the switch still mentions Big, and that is worth updating to Large so it does not mislead.

Other views change in the same way. The artist views use Thumbs, Cards, Split and Flow, and the artist carousel now sets Flow where it set Carousel before. I still need to look for any remaining uses of the old names across the project. Settings that store the view mode or thumbnail size by name probably need a look too, because old saved values may no longer match. A test should check that SetFlowView records ViewModes.Flow in both the view model and the global setting. It should also check that Large still gives the -4000 margin.